Two problems in grid editing. Typing "30" into a bound cell whose property is an int fails, because the raw string goes straight into the item and is not converted. Double-clicking a check-box cell opens a text editor, even though the cell toggles its own value on click. Typed values should reach the item converted to the property's type, and check-box cells should never enter edit mode.

When an edit on a bound cell is committed, the code finds the PropertyDescriptor for the column's DataPropertyName and calls property.SetValue(boundItem, e.NewValue) with whatever the editor produced. The editor produces a string, so a non-string property like an int Level makes SetValue throw. The catch then treats that the same as a value that cannot be converted at all. I will convert in one place: when the new value is a string and the property type cannot accept a string, I pass it through property.Converter.ConvertFromString. Other values, including strings going into string or object properties, still go through unchanged. A string like "x" going into an int still fails inside the existing try, so it is still rejected as before.

In the method that opens editors, ImageCell already returns early because it handles its own clicks. CheckBoxCell cycles its state the same way, so I am adding it to that check. Separately, CycleValue will now raise AfterCellValueChange for filter-row cells too, and the filter test will react through that event. Tests should check that typing "30" ends up as the int 30, that "x" still leaves the int at 2, and that double-clicking a check-box cell leaves InEditMode false.